The print-ticket conversion code for exporting and importing printer presets is hard to read. The element names that the import logic watches for, the string the export side builds, and the property tag it repeats all carry placeholder names. They say nothing about which XML element or output they stand for. WriteStream also converts a value that is already a string back to a string. I want these names to describe what they hold and the redundant conversion gone. Both the exported markup and the import behaviour must stay exactly the same, so files saved earlier still load.

The class keeps four private string constants: main, ext1, ext2 and ext3. They hold "dsd:PrinterSetting", "Extension", "SettingName" and "dsd:Settings". Parse compares reader.Name against each of them. The root element sets the start flag and reads attributes. Extension ends copying. SettingName makes the next text node the setting name. Settings turns on device-data collection, and the matching end tag turns it off again. SettingToString builds its output in a StringBuilder called replaceName, and a local called main2 holds "dsd:Property ". None of these names says what it holds. replaceName replaces nothing and only collects the finished document. I only understood each check after opening its literal.

The fix is a rename, nothing more. I'm giving the constants names that say which element they match: printerSettingElement, extensionElement, settingNameElement and settingsElement. The builder becomes outputData and main2 becomes propertyElement. outputData is also the name Parse already uses for its own builder, so the two methods read alike. The same kind of cleanup is happening in the callers: the import handler's stream2 becomes parsedTicket, and the export handler's nsd becomes settingData. So the naming should read consistently across the path from file to ticket.

I'm keeping every string value exactly as it is. Parse matches qualified names exactly, and the doc comment says the "dsd" prefix must match what SettingToString writes. Changing a literal would break loading of files that were already saved. That includes the trailing space in "dsd:Property ", which gives tags like "<dsd:Property  Name" and "</dsd:Property >". The rename must not touch the text written out.

I also considered turning the repeated Append runs for TrayCount and the four option entries into a helper, or building the document with XElement. I'm not doing either here. XElement would change whitespace and how attributes are written. Even a small helper mixes structural edits into what should be a change that is easy to review. I'll keep the order and the rules the same: TrayCount is skipped when it is 0. Option entries are written only when the value is non-null and not "UnSupport". A null stream from the ticket still returns an empty string, and the stream is still closed only on the non-null path.

In WriteStream, str is already a string, so I'm passing it straight to UTF8.GetBytes. The output bytes stay the same: UTF-8 written at the current position with no byte order mark. One edge case does change. With a null str, the old code failed with a NullReferenceException on ToString. Now GetBytes probably throws an ArgumentNullException. It still fails, only with a different exception type. Whether any caller passes null or catches a particular exception type still needs a look.

A test should pin down that nothing visible moves. Compare SettingToString output for a preset against the same output captured before the rename, including a preset with TrayCount 0 and one with "UnSupport" or null options. Then feed that output through Parse. The ticket stream it writes, the SettingName it returns and IsData should all match the old results. The stream should stop at Extension, and the device properties should be picked up only between the Settings tags. A WriteStream check that the written bytes equal UTF8.GetBytes of the input, with no BOM, covers the last part.